UIMoveToTarget ignores autoStart when the object is enabled: every activation starts a move, even with autoStart off. On the first activation, Start starts a second move as well. Pooled popups should move once per activation only when autoStart is set, and otherwise wait for StartMove.

Right now OnEnable always starts the MoveAnim coroutine, whatever autoStart says. Start also calls StartMove when autoStart is set. On the very first activation OnEnable runs before Start, so an auto-starting object gets two overlapping moves. An object with autoStart off still moves every time it is enabled, so StartMove is not the only way to trigger it. This hits pooled popups, which get re-enabled on each reuse.

I can't just drop OnEnable. Start runs only once per object, so pooled reuse depends on OnEnable to replay the move. Checking only autoStart in OnEnable would still double up on the first activation. So I'll add a started flag that Start sets. OnEnable will run the move only when autoStart is on and Start has already run, which leaves the first activation to Start. A test should pool the same popup twice and check the two movement paths are identical and the object is released at the end. It should also check that with autoStart off, reactivating leaves the position unchanged until StartMove is called. The header comment also needs updating.